In ColorCardBtn, the cancel-collection and collect branches each check whether the object's name is already recorded in JsonData.ColorIsCollects. They do this through a temporary boolean and an output variable that is never read. The ColorIsCollects checks in both branches should read as one plain condition, and behaviour must not change.

Both branches do the same thing. First they start the network coroutine, either CancelColorCard or ColorCardCollectionMaterial. Then they call TryGetValue(name, out bool bo), store the result in `a`, and test `a`. The value written to `bo` is never used. All the code needs is whether the key exists, and only then does it set the entry to false or true and print it. The extra local and the unused out variable add noise and probably trigger unused-variable warnings. I'm tidying the same kind of thing in other files too, such as redundant multiplications and pre-initialised out targets.

I'll put the TryGetValue call straight into the if and use the discard `out _`. ContainsKey would work just as well. TryGetValue with a discard keeps the call the code already makes, so the change is smaller. Behaviour stays the same: names that are not already in the dictionary are still skipped, and the print is unchanged. If there is a test, it should check that collecting sets an existing name to true, that cancelling sets it to false, and that an unknown name adds no entry.